When one WritePropertyMultiple instance has several SendAsync calls in flight, the replies get mixed up. Every pending callback can fire for whichever reply comes back first. After that, later replies reach no callback at all, because the shared registration has been cleared. Callers who reuse one service object for several concurrent writes lose results or get them attributed to the wrong request. Each SendAsync should deliver exactly its own reply to the callback that was passed with it, no matter how many other sends on the same instance are outstanding.

Today SendAsync adds the caller's callbackHandler to a private instance event, WritePropertyMultipleResponseEvent, once the request is built. It then hands the shared WritePropertyMultipleResponseHandler to AsynchronousSend. When any reply arrives, that handler builds the response PDU and invokes the event, which calls every subscriber registered on the instance. In its finally block it then sets the event to null whenever aOutgoingRequest is non-null. SendAsync also nulls the event in its own finally whenever newRequest is non-null. So with two overlapping sends, the first reply fires both callbacks and wipes the event. The second reply then finds no handler. The existing comment even admits that overlapping sends share the event. The root cause is that the callback's lifetime is tied to the instance, not to the request.

My fix is to drop the event field and capture callbackHandler in a lambda passed to AsynchronousSend. The response handler takes the callback as a second parameter. That binds each reply to the callback it belongs to. I considered keeping the event and keying subscribers by request, or adding locking around the clear. Both keep a shared mutable slot for something that is inherently per-call, and the closure is simpler. With no shared state left, both finally blocks that null the event can go, and so can the "local copy to avoid a race" comment. The null check on the handler stays, because a caller might pass a null callback. The class summary's phrase "one-shot callback rules" should drop "one-shot", since nothing is cleared any more.

There are edge cases. If building the request fails or throws CantSend, nothing was subscribed, so nothing leaks, which matches the old intent. If building the result inside the handler throws, the exception is still logged, and the callback is simply not invoked for that reply. Whether WriteProperty or the sibling services share the same pattern probably needs a look, since the summary says the modes follow WriteProperty's rules. I'm only touching this file for now.

A test should issue two SendAsync calls on one instance with distinct callbacks. It should complete the replies in reverse order and assert that each callback fires exactly once, with its own response. It should then send again and check that a fresh callback still receives its reply.